In MainForm, several local variables have terse or vague names. In the column click handling they are `src` and `any`, and in the language menu setup it is `cn`. This makes the logic harder to read and review. They should get descriptive names that say what they hold. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the cell handler for `ColumnTen`, `src` holds the first item of `AppSettings.SelectedItems`. It is used to read `Hash` and `LinkageList.Length` for `CurrentColumnState.FileHashAndLengthText`. It is a selected entry, not a "source", so I'm renaming it to `entry`. In the group branch, `any` stores whether any item in the group has `IsChecked` set. The nearby comment talks about "any checked entry", so `anyChecked` states that meaning outright. The `!any` passed to `SetGroupChecked` becomes `!anyChecked`, and the uncheck/check rule for groups stays the same. In the language menu loop, `cn` is each string from `Localizer.GetAvailableLanguages()`, so it becomes `language` wherever it appears, including where it sets the menu item's `Name`.

I'm doing only local renames rather than pulling the code into helpers, so that the review stays trivial. I need to catch every use of each variable, including the null-conditional check on `LinkageList` and the string interpolation. I also need to make sure a new name doesn't shadow a field or another local in the same method. The compiler will flag any reference I miss. Existing tests for group check toggling and the column display should still pass unchanged.